When Simphony returns a fractional quantity on a menu item or condiment in the order response, the response model cannot hold it. Requests already send quantity as a double. Responses should carry fractional quantities through faithfully, so calculator replies with values like 1.5 parse correctly.

On the request side, SimphonyMenuItem declares Quantity as a double. The two response classes in this file that carry name, quantity and unitPrice declare Quantity as an int. When a reply contains a value like 1.5, Newtonsoft will likely either fail to convert it or lose the fraction, so a fractional quantity sent on the request cannot come back through the response. The doc comment on SimphonyMenuItem.Quantity admits this mismatch. I could round on read or use a custom converter. But the request type is already double, so the honest fix is to make both response Quantity properties double as well. That removes the caveat comment.

The Mulesoft models have the same int response quantities and caveat comments, including the one on SimphonyCondiment, so they change together with this file. Any callers that read these Quantity values as int will now get a compile error and need a look. The test should put a fractional quantity such as 1.5 in the calculator reply and pin down that it deserializes without error and keeps its value.